Several Unity scripts copy a struct property (a rotation, position or color), change one component and write it back. The temporary variables have meaningless names such as `nf`, `nq`, `_`, `a`/`b` and `lal`/`lolol`, which makes these small blocks hard to read and review. They should carry names that say what they hold, with no change in behaviour.

In `pieces_count`, two spawn paths each instantiate a piece, parent it under `teleport_medRoom`, set its local position, then read `localRotation` into a local called `nf`, zero its `y` and assign it back. Unity returns these values by copy, so the copy, modify, write-back pattern has to stay; only the local's name is the problem. `nf` says nothing about what it holds, and the same pattern turns up with equally opaque names in `exitCollider` (`nq`), `dropThePump` (`_`), `nukeExplode` (`a`, `b`) and `officeFridgeDoor` (`lal`, `lolol`).

I'll rename each temporary after the property it mirrors: `rotation` for the rotation copies, `position` in `dropThePump`, and `alpha` plus `color` for the fade code. I'm keeping the explicit temporaries and not folding them into a single expression or a helper, because the goal is readability with the same behaviour. Each name is scoped to its own block, so the two `rotation` locals in `pieces_count` live in separate branches and don't clash. No logic changes: the `rotation.y = 0` assignments, the `print` call and the fade maths stay as they are. Nothing new needs a test. It's enough that the code compiles and that spawning, teleporting and the screen fades behave as before.